When the hatch edit dialog opens for an existing hatch, the hatch's layer name has to be looked up so the dialog can show it. The current lookup matches layers the wrong way, so it can come back empty. The dialog should show the hatch's actual layer name.

MoHopThoaiSuaHatch finds the layer name by scanning Canvas.Document.Layers for an entry equal to h.Layer. It passes that name, or null, to HatchEditDialog.DraftFrom together with Canvas.Settings. The hatch entity probably refers to its layer through a LayerId now rather than holding a layer object. If so, comparing layer objects no longer matches what the entity carries, and the lookup yields null even when the layer exists. The draft then starts with no layer name. Matching on l.Id == h.LayerId keys the lookup on the identifier, which is the stable reference.

When a draft already exists (nhap), the name is computed but not used, so that path is unaffected. If no layer has a matching Id, the name is still null and DraftFrom receives null as before. Other call sites probably need the same kind of fix. A test should open the dialog for a hatch on a named layer and confirm the draft carries that layer's name.